Several loaders and helpers in the transit client use throwaway local names like tmp, rr, port and e, so it is hard to tell what each variable holds. Give these locals names that say what they are, so the code reads clearly, without changing any behaviour.

In the trip loader's ProcessItem, the local tmp holds the TransitTrip built from the CSV line and its matching stop times. It is then added to Items and passed to OnItemLoaded. The name says nothing about what it holds. I am renaming it to trip. The same problem shows up in other files: tmp in the fare tap loader, rr for the filtered stop matches, port for the field being built in the CSV splitter, and e for the enabled flag in ToggleButtons. Each of these gets a name that matches its content.

This is a pure rename of locals and one private parameter, so no public surface changes and no callers need updating. I also update the comment that mentions rr so it stays accurate. I only need to check that each new name does not clash with another variable or member in the same scope. Existing tests should pass unchanged, and no new behaviour needs a test.